When the player is knocked down in the last seconds of a round, the round ends while the knockout minigame is still on screen. The between-rounds panel then tries to open the Muxy enemy-tactics poll, and the game hangs: it busy-waits for the minigame to finish on the same thread that would have to run it. The game should keep running in this case. The minigame should play out, and once the player is back up, the next panel should open the opponent's poll for chat as usual.

In the panel code, once the tactic poll is known to be active, the method spins in `while (fightSceneController.koMinigame.minigameEnabled) { }`. That loop runs on Unity's main thread. The minigame can only end when frames advance, so if the round clock reaches zero during a knockdown, the loop never exits and the game freezes. The loop also cannot pause and resume the poll the way it was probably meant to.

I'll replace the loop with an early return whenever the minigame is enabled. A panel that comes up under a knockdown gets closed anyway, because the player has no HP left. The panel that follows the minigame then reaches this same code path and opens the poll. One alternative is to turn the wait into a coroutine, but that would keep a stale panel alive and could start the poll twice. Returning leaves a single owner for the poll, which is the later panel. The existing `IsMatchOngoing` check after it still applies, so a knockout that ends the match opens no poll.

To reproduce this in a streaming test, I need a full-HP helper, so `FightTests.OnTheirFeet` becomes internal. The test connects Muxy, starts the enemy control poll, and waits until the clock reads 2 with both boxers healed. It then knocks the player down with a huge hit. It checks three things: the clock reaches 0 while the minigame is still enabled, no poll is running during that time, and after the minigame is mashed through, the poll runs with "before round 2" on screen and the player has HP above zero.